The line-intersection routines compare the denominator against a hard-coded literal tolerance, 1.1920929e-07f, written out in more than one place. Other engine code uses a shared epsilon. The parallel/collinear rejection should follow the engine-wide tolerance so the threshold is consistent and can be tuned in one spot.

In LineIntersector, two methods reject near-parallel or collinear segments by checking the cross-product denominator against 1.1920929e-07f. The first uses Math.Abs(...) with a strict less-than. The second uses an inclusive range check on denominator from minus to plus the same value. Because the literal is duplicated, it can drift from EngineFlags.Epsilon, the shared value I want both checks to use, and a maintainer tuning that tolerance would miss these checks.

I keep each comparison's exact form, strict in one and inclusive in the other, and only swap the literal for EngineFlags.Epsilon. Unifying the boundary semantics is a separate decision. The same cleanup applies elsewhere, for example ContactState looping to EngineFlags.MaxManifoldPoints instead of a fixed 2. Tests should pin down that parallel and collinear segments still return false and that a denominator just above the epsilon still intersects. Whether EngineFlags.Epsilon equals the old literal still needs a look.